When sending an appointment rating fails, the appointment still shows as rated, so the patient cannot try again. Also, an appointment whose rated status is unknown (null) never shows the complaint field for a low rating. Both should behave as not rated.

Right now the submit path sets Appointment.rating, feedback and rated = true before the request is made. When the request takes the else branch, the only thing that happens is the alert "Dla tej usługi wyłączono możliwość oceny". The appointment therefore stays marked as rated even though nothing was accepted. I could move the local assignments so they run after the request, but the outcome branch probably relies on them being set first. The smaller fix is to set rated back to false in the failure branch, and to update the comment so it no longer describes the stale state as expected.

The Rating setter shows ComplaintVisibility only when Appointment is null or rated == false. rated is probably a nullable bool, so a null value fails that comparison and hides the complaint field. Testing rated != true makes null count as not rated.

Tests should cover two things: a failed submission leaves rated false, and a rating below 3 on an appointment with rated null turns on ComplaintVisibility.